Building the job cost analysis find query with the Over or Under gross profit option changes the caller's GrossProfitToIncludeRange. Because the constructor takes the range by reference, the caller's object is altered too. Running the filter a second time then gives a different query; for example, Under with From 500 loses its bound entirely. The query should be the same every time, and the caller's range should stay as they set it.

Today ApplyFilters changes GrossProfitToIncludeRange in place. For Over it sets To to null. For Under it copies From into To and then nulls From. It then passes that same object to AddRangeClause. The constructor assigns the range by reference, so the JSON model the caller supplied is edited as well. A second build on Under sees From as null and adds a clause with no bound. The existing comments admit this. The root cause is the write, not the reference sharing, so I'd rather stop writing to the range than deep-copy it in the constructor. A copy would still leave the filter non-idempotent within the same find object.

The fix is for Over and Under to each build a fresh ValueRange<double?> from GrossProfitToIncludeRange.From. Over gets (From, null) and Under gets (null, From), and that new range goes to AddRangeClause. The property is never touched. The Between branch passes the range on as it is, so I leave it unchanged. I also need to update the constructor summary and the comment in ApplyFilters, since the warning about in-place edits will no longer hold. If From is null, Over and Under give an open range, which matches the current first-run behaviour. A test should build the query twice for Over and for Under. It should check that both runs produce the same clause and that the caller's From and To are unchanged afterwards.